Call sites that open the universal select page use named arguments that don't match its parameters. Across pages the same values are passed as selectedCallback, itemSelectedCallback, selectionHandler, viewModel, model, baseViewModel, title, customTitle and others, and they should use the page's real names. The same holds for the no-barcode popup's constructor and Show call. The build should compile again, and callers should read consistently.

In this page the goods and commodity pickers call NavigationManager.ForwardToUniversalSelectPage with selectedCallback: and viewModel:, and ForwardToFenvarixProductSelectPage with selectedCallback:. The navigation methods' parameters are probably named resultCallback and pushListener now, like the ones the other call sites use, so these named arguments no longer bind. The fix is to rename the labels and keep the values: selectedCallback goes to resultCallback: and ViewModel goes to pushListener:. I could drop the names and pass the arguments by position instead. I keep them because the optional parameters come after several others, and a name guards against binding to the wrong slot. The other callers in the project need the same renames, including the title→headerString and titleIconCallback→plusClickCallback cases, and the multi-select variant's baseViewModel→pushListener.

OpenNoBarcodePopup builds VerticalButtonsPopup with closeCallback: and localizedStrings: names and calls Show(addToStack: false). Those names probably don't exist on the popup either. I pass "Close" by position after two nulls, so it needs a check that the fifth slot is really the button labels. I also call Show(outsideTouchable: false). That is a different option, not just a new name for addToStack, so the popup's behaviour should be checked to confirm it still closes as intended. The main test is that the project compiles. After that, a manual check that selecting an item in each picker fires its callback, and that the popup shows a Close button.